The room-building code in the Prefabs class tests whether the room is "bossroom7" twice: once to build its special walls and again to skip the ordinary edge walls. That makes the two paths easy to drift apart. I want one clear either/or branch with identical wall output.

Right now the bossroom7 block builds that room's custom walls. After it, the code computes exitCodes (empty for a boss room, otherwise Exits(exitKey)) and a starting flag, then checks name != "bossroom7" again before closing every edge that no exit uses. The two checks are mutually exclusive, so the second is simply an else written the long way. I'll compute exitCodes before the bossroom7 check and turn the second test into a plain else on that branch. The starting flag is used only once, so I'll inline the StartsWith test there.

Moving the Exits call ahead of the custom walls is only safe if Exits doesn't depend on walls built in that block. It probably doesn't, but I still need to confirm it. Any later use of exitCodes, such as in the boss section, keeps the same value. A test should check that bossroom7, a starting room and an ordinary room each get the same set of walls as before.